CRC-16 encapsulated frames we build come out wrong. The inner class and command bytes appear once in their own fields and a second time at the start of the payload. The payload should hold only the bytes after them, so the frame is not malformed and the receiving device can parse it.

When wrapping a command in CRC_16_ENCAP, the builder sets pCmd.commandClass from data[0] and pCmd.command from data[1]. It then copies the entire data array into pCmd.data, so those first two bytes are serialised twice. The checksum is filled in afterwards with two placeholder bytes and computed over everything except the last two, so the CRC is probably computed over the malformed buffer too. A receiver would read a duplicated class and command as the start of the command's parameters.

I'll fill pCmd.data from data.Skip(2), leaving the class and command only in their dedicated fields. Skip needs System.Linq to be imported in this file, so I have to check that. For a frame of exactly two bytes, Skip gives an empty payload, which is correct. Anything shorter already fails at data[0] or data[1]. A test should build the encapsulation for a known command and check that the serialised bytes appear once, in order, with a correct CRC over them.